The level definition classes declare every array literal with an explicit length that repeats the number of elements in its initializer, for example `new int[5] { 2, 1, 0, -1, -3 }`. Editing a level means updating two things that must agree, and a mismatch breaks the build. Maintainers want these literals written so the length comes only from the listed elements. Adding or removing a cell then means touching only the list. Nothing about the grid layouts or directions should change.

Every level class here, such as Level_59, overrides ADDir, AVec, YVec and TVec. Each one passes array literals to AD_Dir, AA_Vec, YY_Vec and TT_Vec, and every literal carries a hard-coded size like `new Vector3[2]` or `new int[4]`. C# requires that number to equal the initializer count exactly, so each size is pure duplication. In Level_59 there is even a comment saying the size 3 "must match the three entries", and Level_56 has a similar note about its size 5. The duplication is why that warning is needed at all.

I am dropping the explicit length and keeping `new int[] { ... }` and `new Vector3[] { ... }`. I am keeping the element type rather than using implicitly typed `new[] { ... }`. It is the smallest edit, reads the same as before, and avoids any question about inferred element types. The compiler infers the length from the list, so each call receives exactly the same array as before. No coordinates, column indices or element orders change. The comments about which cells a call produces, such as (-3,-1), (-3,-2) and (-3,-3), stay accurate. The comments about array sizes that must match become obsolete and are worth revisiting separately.

This is not a one-file fix. The same pattern sits in Level_50, 53, 55, 56 and 58 and probably in further level classes, so I am applying it uniformly across all of them. Single-element calls like `new int[] { 1 }` and the two-argument Y_Vec(0, -1) in Level_56 need no special handling. A useful check is that every level still builds and loads with the same cell sets and AD_Dir vectors as before. Comparing the resulting grid positions per level before and after would confirm this.